The design form in the WinForm project no longer builds against the UI logic layer. The operation and data-format values it uses were renamed there: Forward/Backward became OPR_NEXT/OPR_BACK, and String/ComplexDesignInfoList became DF_STRING/DF_DESIGNINFO. The form's Next and Back handlers and its load and save routines still use the old names. The form should compile again and behave as before. Navigation should report the right operation, and the cost, performance and other labels and the design-info list should still fill from the screen data and save back to it.

Right now the design form's Next handler puts EnumScreens.DesignScreen into the parent LannoriaForm's Params and sets Operation to EnumOperations.Forward. It then casts Helper.uiScreen to DesignScreen, stops if that is null, and otherwise goes on to CallUILogic. Back does the same with EnumOperations.Backward. The load routine fills each of the eight labels (cost, performance, capacity, manageability, reliability, scalability, availability, media retention) only when that control's UiData.format equals EnumDataFormat.String. It rebuilds lstSolutionsListView only when the list control's format equals EnumDataFormat.ComplexDesignInfoList. The save routine runs the same checks in reverse and copies label text and list rows back into stringData and designInfoList.

The UI logic side now uses prefixed names for operations and data formats, and the other forms are moving with it. The BOM form switches to OPR_NEXT, OPR_BACK, OPR_COPY, OPR_DELETE, DF_STRING and DF_BOM. The HBA form switches to OPR_BACK, OPR_NEXT, OPR_NEW and OPR_COPY. This form still names Forward, Backward, String and ComplexDesignInfoList, so it stops compiling. Forward and Backward map to OPR_NEXT and OPR_BACK. String maps to DF_STRING, and the design-info list format maps to DF_DESIGNINFO. DesignScreen's own controls, ctrllblCost through ctrllstDesignInfoList, keep their names, so none of the control access has to change.

I could instead keep the old names as extra members in the enums so this form compiles untouched. That would leave two names for each value and let the old spellings keep spreading. It would also clash with the direction the sibling forms already take. A plain rename at each use is mechanical and keeps the whole WinForm layer on one vocabulary. The screen value is a different case. The BOM form moves from BOMScreen to BomScreen and the HBA form from ParallelInterface to HBAScreen, but I'm leaving EnumScreens.DesignScreen as it is here, probably because that member kept its name. I still need to confirm it exists in the new enum before I count on it.

The renames only preserve behaviour if the comparisons stay correct. DF_STRING has to be the format the DesignScreen logic actually stamps on its label controls, and DF_DESIGNINFO has to be the one it stamps on the design-info list. If the UI logic tags the list with some other format, the load and save blocks will skip the list without any error, and the form will show empty rows. I'll check where the new DesignScreen sets each UiData.format. I'll also check that the UI logic side handles OPR_NEXT and OPR_BACK for the design screen. If it doesn't, navigation from this page would quietly do nothing. The comments in the Back handler still describe the order in terms of Forward and Backward. Their meaning is clear enough, so I'll leave them alone.

Other forms may still use old member names, and they will fail to build the same way. The build will list them. Anything else in this form that compares against EnumDataFormat or EnumOperations needs the same treatment. The hunks I'm touching cover the navigation handlers and both data routines. The remaining fields of this form still need a look to be sure nothing further references the old names.

A test should pin down three things. Clicking Next sets Params.Operation to OPR_NEXT, and clicking Back sets it to OPR_BACK, with CurrentScreen set to DesignScreen in both cases. Loading a DesignScreen whose label controls are tagged DF_STRING copies each stringData into its matching label, and a DF_DESIGNINFO list replaces the list view's rows without duplicating them. Saving writes the label text and the list rows back into the same controls.